The upload and download task manager in the client is unreliable. Background loops that walk the shared task list sometimes die with "collection was modified" errors when another thread adds or removes a task. When a file finishes uploading but saving its record to the backend fails, the task is still treated as successful. A corrupt or unreadable task JSON file can crash whatever loads it. The file handle opened for an upload is not reliably released. Task handling should survive concurrent changes to the list. It should report a failed backend save as an error, and it should tolerate broken task files.

Several worker threads in this server class loop over Constant.CurrentTaskList with a plain foreach. These include the upload and download starters, the status-refresh loop, the completion sweep, the pause-all routines and the loop that re-adds local upload tasks the server does not know about. Other code adds and removes tasks from that same List<TaskItem> on other threads. Whenever the list changes mid-loop, the enumerator throws InvalidOperationException. The surrounding try blocks swallow it, so a pass is silently abandoned and tasks can stall. The cheapest fix that keeps the loop bodies as they are is to enumerate a snapshot with ToList(). A full lock would need every writer elsewhere in the project to agree on a lock object, and I would have to check every writer first. A snapshot does not make List<T> thread-safe: ToList can still race with a concurrent Add. But it greatly narrows the window, and the loops only change properties on each TaskItem, never the list itself. A task removed during the pass may still be handled once, which the status checks inside each loop should tolerate.

In the upload thread, gridDataItem is looked up with taskItem.TaskID before the null check on taskItem. If Find returns null, that dereference throws before the guard runs. Using the captured taskId gives the same match and removes the crash.

PostSaveUploadInfo returns void and logs exceptions, so the caller bumps progress and moves on even when the backend never recorded the file. It also writes the request body and never fetches the response, so the request may not actually complete, and server errors are never seen. I'll make it return bool. It should call GetResponse and close the response so that HTTP errors surface as WebException, return true on success, and return false from the catch. The caller then marks the task with the existing UploadCompleteMultipartError status and returns from the thread instead of going on to the final progress step. I still need to check that the UI and retry logic treat that status sensibly for a task that reached this point.

The multipart upload path opens fileToUpload and only closes it on some paths. Wrapping the existing if block in a using statement releases the stream on every exit, including exceptions and early returns inside the part loop. C# lets a using with no braces govern the following statement, so the block body does not need to change.

The JSON task reader opens the file, deserializes it, and closes it by hand. Any parse failure leaks the handle and propagates. I'll put the reader in a using block inside a try and return null on failure. The explicit Close and Dispose become redundant but harmless. Callers already receive a TaskItem reference, so I need to confirm they check for null before using the result. Other parts of the app are getting similar using and try/finally cleanup around log JSON and ink files, and a null check on the log post result.

For tests, I want a stress case where tasks are added and removed while the start and refresh loops run, and no InvalidOperationException should reach the log. A mocked backend that returns an error on the save call should leave the task in UploadCompleteMultipartError and not advance its progress. A truncated JSON task file should produce null without leaving the file locked, so deleting it right afterwards must succeed. After a failed multipart upload, the source file should be openable for exclusive write.